Copying an online-store item definition throws whenever an image URL is relative, such as a path served from our own host instead of a full address. The copy should keep each image URL exactly as given, relative or absolute. Separately, the hash codes of item definitions and their unit info depend on exact prices and balance. When those figures are refreshed on an item that already sits in a hashed collection, the item can no longer be found or compared reliably. Hashing should stay stable across routine price and stock updates, and must still agree with equality.

The copy constructor rebuilds `ImageUrls` and `DefaultImageUrl` by calling `new Uri(originalString)`. That overload only accepts absolute URIs, so a relative `OriginalString` throws `UriFormatException` partway through copying. The source `Uri` objects probably came from somewhere more permissive, because they already exist. The fix is to build each copy with `UriKind.RelativeOrAbsolute`. Absolute strings then produce the same result as before, and relative ones are kept as-is. The sibling item-definition type in the other file has the same construction and needs the same change in both places. `_uriEqualityComparer` and the plain `GetHashCode` on `DefaultImageUrl` then run on relative URIs as well. I should check that the comparer does not call anything that only works on absolute URIs, such as `Host` or `AbsoluteUri`.

The hashing problem is that `GetHashCode` mixes in the numeric values of `PriceForMainUnit`, `PriceForMainUnitBeforeDiscount` and `BalanceForMainUnit`. `UnitsInfo` does the same with its three attempted-price properties. Prices and balances are the fields that change most often, and these models are probably updated in place, so an item's hash shifts while it is stored in a set or dictionary. A hash may carry less information than `Equals`, but never more. So I can safely narrow the price contributions to whether a value is present, and drop the balance entirely. Equal objects still hash equally, assuming `Equals` compares those fields at least as strictly, which I still need to confirm. The cost is more collisions among items that differ only by price, and that is acceptable.

I considered leaving prices out completely, to match the balance. I keep `HasValue` because it cheaply separates items that have a price from items that do not. I accept that the hash still changes when a price goes from null to a value or back.

Tests should cover three things. Copying an item whose default and gallery URLs are relative must succeed and preserve `OriginalString`. Two otherwise identical items with different prices or balances must hash identically. An item must still be found in a `HashSet` after its price or balance changes in place. The same checks belong on `UnitsInfo` and on the sibling type.